Looking up rows by a list of entity UIDs fails when the table wrapper is created without a cache: the lookup always reads from the in-memory cache, so a missing cache causes a null dereference instead of returning data. Uncached tables should still return the matching rows, read straight from the database.

Today the UID-list lookup calls this.dbCache.GetCacheListByList("entityUID", splitUIDList) without checking the cache first. When dbCache is null, that throws before the empty-result check that follows can run. The fix is to use the cache when it exists and otherwise query the database with GetWhereInQueryString on "entityUID". I don't want to paste the UID values into the IN clause as text. ExecuteQuery only takes raw SQL today, so I'm giving it a params object[] args parameter. It will call sqlCommand.Bind for each arg and pass "?" placeholders joined with ", ".

Existing callers that pass no args keep working unchanged, because an empty params array binds nothing. I still need to confirm that Bind binds positionally in call order. I also need to check that passing splitUIDList as the params argument expands to one bound value per UID, and doesn't arrive as a single list object. The earlier guard that returns an empty list still covers the empty-list case. A test should build the wrapper without a cache, ask for several UIDs, and check that exactly the matching rows come back.